The Bybit connector builds its REST addresses from the same domain string as its websocket addresses. That domain already carries the streaming host's name, so REST requests probably go to the streaming host instead of the API host. Both kinds of address should reach their correct host, on both the main and the alternate domain.

Right now WebsocketProtocol and RestProtocol hold only the scheme. MainnetDomain and BybitLegacy hold the full host, and that host includes the "stream." prefix. Any address built as RestProtocol plus a domain therefore points at the streaming host. The alternate domain has the same problem. I could add separate API domain fields, but that doubles the domain constants for every network. Instead, I move the host-name prefix into the protocol strings: the websocket protocol gets "stream." and the REST protocol gets "api.". The two domain strings then become plain domains that websocket and REST share. Websocket addresses built as protocol plus domain plus path come out exactly as before.

Code that uses MainnetDomain or BybitLegacy directly, without one of these protocol strings in front, would now lose its host prefix. I still need to check every such use in the project. A test should build the websocket and REST addresses for both domains with a path such as WsMainnetUrl. It should check that the websocket addresses keep the streaming host and that the REST addresses use the API host.